The wizard overrides of internalRunStarted use meaningless parameter names (A_0, A_1, A_2, A_3), so readers can't tell which argument is the replacements dictionary and which is the run kind or custom parameters. Rename them to descriptive names across the wizards so the code is readable and maintainable, with no change in behavior.

In this wizard, internalRunStarted reads the assembly path from the registry via Registry.GetValue on ms_strAssemblyRegistryKey. If the path is non-empty, it adds an empty ms_strAPIError and the path under ms_strAssemblyPath. Otherwise it adds ms_strAPINotFound and an empty path. All of this runs against a parameter called A_1, which says nothing about its role. The other parameters (A_0, A_2, A_3) are unused here but just as opaque. I'm renaming them to automationObject, replacementsDictionary, runKind and customParams, which matches the usual meaning of the wizard's RunStarted arguments.

This is a pure rename. The null check on the dictionary, the registry lookup and the pairs of Add calls stay exactly as they are. The processor and verification wizards override the same method, so they get the same names in the same change and all overrides read consistently. Renaming parameters in an override doesn't affect binding, but a named-argument call site would break. I still need to check whether any caller or the base class passes arguments by name. A test only needs to confirm the same keys and values appear for both the found and missing path cases.